The fragment code reaches the document's bolt array through an accessor called just `A()`. That name says nothing, and the bolt array's own members are also called `A()`, `B()` and so on. The result is chains like `boltDocument.A().A().f()` that are hard to read, review or search. I want the document accessor for the bolt array to have a name that says what it returns. All call sites in this file and elsewhere should use that name. Behaviour must stay exactly the same: section counting, section reordering, joint flags and change tracking should all work as before.

In this file the document accessor `boltDocument.A()` is used everywhere the code needs the bolt array. RemoveRecord calls `s()` and `S()` on it to step the counters. ReorderSections and UpdateSection use it to reach `A().f()` and `B()` and copy or reset section fields. The joint-flag checks read `P()` and set `a(true)`. The MaxSections guard reads `k()`. ChangeTracker receives it in both `a(...)` and `b(...)`. When sections change, the tracking rebuild assigns to it through its own `A(...)` overload. The problem is that `A()` on the document and `A()` on the array look identical. A line like `boltDocument.A().A(ChangeTracker.B(boltDocument.A().A(), boltDocument.A().i()))` gives no hint about which `A` is the array and which is data hanging off it.

My plan is to give the document accessor the name `GetBoltArray()` and replace every document-level `A()` call with it. I leave the array's own members as they are: `A()`, `A(...)`, `B()`, `f()`, `k()`, `P()`, `a(...)`, `i()`, `I()`, `s()` and `S()`. The document's other accessors, `B()`, `c()`, `D()`, `d()` and `E()`, also keep their names. This rename covers one concept only, and I need to be careful with each call site. Take `boltDocument.A().A().f()`: only the first `A()` is the document accessor, so it becomes `boltDocument.GetBoltArray().A().f()`. If I renamed the wrong link, the code would probably still compile against an overload and quietly do something different.

The code seems to invite a second change. Some blocks call the accessor nine times in a row, for example the field-copying block in ReorderSections, so caching it in a local would be tempting. I am not doing that here. I have not confirmed that the accessor returns the same instance every time. The rebuild in the `sectionsChanged` branch also writes through the array, so a cached reference could behave differently if anything replaces the array in between. A pure rename cannot change behaviour. Caching can come later as its own change once that is checked.

Several details need to stay exactly as they are. The order of statements in RemoveRecord matters because the comments say the Find calls must run before the record is removed. The `currentSectionIndex + 1` and `+ 2` offsets between the two lists in ReorderSections must not change. The `k() >= MaxSections` checks must stay as written. In UpdateSection, the guard `boltDocument.GetBoltArray().A().f().Count() > currentSectionIndex` must keep its strict comparison. I touch only the receiver and nothing else in these expressions.

Other work is needed outside this file. The accessor's declaration on the document type has to be renamed. Every other caller needs the same treatment, and some of them live in other files. I still need to check whether anything reaches the accessor by its old name indirectly, such as through reflection, serialization or a shared interface. If an interface declares `A()`, the rename has to go through that interface and every implementation of it. I also need to make sure that removing the document's `A()` does not let some call resolve to another `A` overload by accident.

For testing, the build succeeding is the main signal, since nothing behavioural should change. Existing tests for adding and removing records should still pass unchanged. Those tests should cover a few things: the counter steps when kind-0, kind-1 and kind-2 records are removed, the refusal of a fourth bare selection once `k()` reaches MaxSections, and the joint flag being set only for section 0. A quick search for any remaining `boltDocument.A()` confirms that no call site was missed.